The example program loads a page file and will create whatever type a `$type` entry in that file names. A page should contain only the plugin's own cell type, its command and formulas. Anything else should be refused with a clear JSON error instead of being quietly created. A normal page with a tab-open command must still load and list as it does now.

Right now `Main` deserializes the page with `TypeNameHandling.Auto` and nothing else. Auto is needed because `Objects` holds a mix of plugin objects, so `$type` tells Json.NET which concrete class each entry is. But no rule limits which class that can be, so any loadable type can end up in the list. Switching to `TypeNameHandling.None` would break the polymorphic list. A custom converter would mean hand-writing the dispatch. The simpler option is a serialization binder that allows only a fixed set: `TabCellType`, `TabOpenCommand` and `Formula`. It is consulted only when a `$type` is present, so entries that use the declared type are unaffected. Deriving from `DefaultSerializationBinder` keeps the name-writing side as it is.

I match on the type's full name and compare the file's assembly name to the assembly's short name exactly, so a version or culture suffix in the file makes the entry fail to match. For example, "TabManager.TabOpenCommand, TabManager" resolves. Generic or unlisted subtypes are rejected. The exception is thrown as `JsonSerializationException` with the offending type and assembly name. `Main` doesn't catch it, so it reaches the caller. The test should check that a page with a `TabOpenCommand` entry loads and `Main` returns 0. It should also check that an entry naming something unrelated, such as `System.Text.StringBuilder, mscorlib`, throws `JsonSerializationException`.